The control in PhototasticAndroid.Controls sizes itself from its height and Aspect with its own copy of the measuring logic, and that copy duplicates what the shared Galdaria control already does. I want both controls to share one implementation, so a later fix only has to be made in one place.

Right now OnMeasure here reads the height from heightMeasureSpec. If the height mode is Unspecified, it takes the width size divided by Aspect as the height instead. It then sets the width to height times Aspect and passes exact specs for both to base.OnMeasure. SquareLayoutBasedOnHeight in Galdaria.Common.Platform.Controls has the same body. The two copies can drift apart. Subclassing the shared layout would be an option, but this class has its own base, so I'd rather expose the logic as a public static helper, FollowHeight. It rewrites both specs by ref, and each control still makes its own base.OnMeasure call.

Both controls pass their own Aspect in, and the Unspecified fallback and the integer truncation stay exactly as they are now, so the behaviour should not change. I need to add the Galdaria using here. A test should check that an exact height gives an exact width of height times aspect, and that an unspecified height falls back to the width divided by aspect.